Throughout the SelmeVel UI code, assigning an embedded resource image means writing `(Ppb.Drawing.Image)"SelmeVel.Resources.xxx.png"`. Passing a numeric value where an `ActionValue` is expected needs an explicit `(ActionValue)` cast. Returning an alarm or request id needs an `(int)` cast. This noise is repeated across many forms and controls, and it makes the code harder to read. The goal is for resource path strings, numeric values and ids to be used directly where an image, action value or int is expected. Behaviour must stay the same: the same images load and the same ids come back.

Right now the screen class casts every resource path string to `Ppb.Drawing.Image` before assigning `Image`. `FormatToRequest` and each `AlarmSeverity` branch do this. The id getter returns `(int)Alarm.Id` or `(int)Request.Id` in the `Alarm` and `Request` modes and -1 for `Inscreen`. Other controls do the same for button images and for `ActionValue` arguments to `SetSpeed`, `RunTo` and `Param`. The casts are needed only because those conversions are currently explicit.

I intend to let these conversions happen implicitly and then drop the casts at every call site. This means the string-to-image conversion and the numeric-to-`ActionValue` conversion probably become implicit in the types themselves, and the rest of the codebase is cleaned up to match. I prefer this to adding helper factory methods. A helper would still leave a wrapper call at every site, while the string-as-resource-path idiom is already how the code reads.

For `Alarm.Id` and `Request.Id`, I still need to check what type they have. If they are already `int`, removing the cast changes nothing. If they are some wrapper type, that type needs an implicit conversion to `int`. If they are nullable, the code will not compile without the cast.

The sensor toggle uses a ternary over two string literals. Its result type is `string`, so the implicit conversion applies to the whole expression. The `RepeatLogic` ternary in the motor control works the same way, with the numeric value types. I also need to look for any overload ambiguity: a method that takes both a string and an `Image`, or both a number and an `ActionValue`, could now resolve differently. The remaining call sites in files I have not touched yet need the same treatment.

Testing should show that the project still compiles. Each alarm severity and the request mode should still show the same icon and colours. The id getter should return the same values as before, including -1 for `Inscreen`.